The unified chart map is one large static class, with nested groups such as Position and CashFlow that hold account-family definitions. New family definitions and helpers need to live in separate source files without making this file any bigger. Today that cannot be done, because the outer class and those nested groups are closed.

UasChartMap is a static class that holds SqlPrefixCondition plus nested static classes. Among them are Position, with families like Cash and PosCashAccounts, and CashFlow, whose comment ties its prefix lists to the 2026-only cash statement roles. All of it sits in one file. To add members from another file, C# needs every declaration of the type to carry the partial modifier. That includes each nested class being extended and the outer class that contains it. So I mark UasChartMap, Position and CashFlow as partial. The sibling group ending in Revenues stays as it is, because nothing extends it. Partial changes nothing at runtime or in the public API, so current callers are unaffected. The static readonly fields keep their initialization as long as the new parts do not depend on field order across files.

The other files must declare the same namespace, static partial, and the same nesting. Otherwise they produce a separate type or a compile error. A test should check that families defined in the new parts resolve through UasChartMap.Position and UasChartMap.CashFlow like the existing ones. It should also check that SqlPrefixCondition output is unchanged.